Location and material-holder references are passed around loosely typed, so readers and report keys depend on casts. An `as` cast can silently turn a valid match into null, and a hard cast can fail only at runtime. I want these references typed precisely enough that the compiler checks them, with no change to import results or report grouping.

Right now the workbook rule reader takes the first result of `schedule.FindObjectsMatching(destinationLocationLookupKey)` and applies `as IMaterialHolder` before storing it in `r.DestinationLocation`. It does this in both the current layout and the 6.1 layout. If the match were some other named object, the `as` would quietly give null, and that looks just like "no match". The custom reports cast `SourceLocation`, `DestinationLocation` and `work.Location` to `Location` to build tuple keys, and the stockpile enumeration casts `sDef` to `IMaterialHolder`. All of these casts exist because the declared types are looser than the values really are.

I'd rather tighten the declared types, so that the lookup, the movement and work locations, and `StockpileDefinition` already have the right type, than keep adding casts or checks at each call site. The reader then assigns `FirstOrDefault()` directly. An empty match still gives null, so the 6.1 comment about a null destination still holds. The wildcard path also still needs a look. Tests should check that a destination name matching an existing holder resolves to it, that an unmatched name in the 6.1 layout stays null, and that report keys group by the same locations as before.